In the PrintSettings form, some of the text in the grids stays untranslated. The column headers of the additional-data and regex grids probably still appear in their default language. All visible text in the form should be translated, including those grid columns, so the dialog is consistent for non-default-language users.

Right now PrintSettings_Load creates a ControlTranslator with tm and calls TranslateControl(Me) as its very first step. Only after that does it fill cmbFontName with the installed font families and assign CreateLabelTable() as the DataSource of gc_AddidionalData and gc_RegEx. Last of all it calls LoadConfiguration(ConfigurationFile). The grid columns probably come into being when the data source is bound, so at translation time they do not exist yet and keep their untranslated captions.

The simplest fix is to move the translator to the end of the load handler, after the data sources are set and the configuration is loaded, so it walks the complete control tree. The other option, translating the grids a second time after binding, would split the work across two places. One thing to check is that LoadConfiguration does not set user-facing texts that a later translation pass would then overwrite. Font names added to the combo are items, not control captions, so they should be unaffected. A test should open the form in a non-default language and check that the grid column captions are translated.